The violations view code-behind uses cryptic one-letter and abbreviated local and parameter names. These are `x` for the CSV text in the clipboard copy, `fn` for the export file name, and `f` for the force-refresh flag on the item update and fetch methods. Readers have to trace each one to learn what it holds, and the doc comment for the fetch method refers to a parameter called `f`. I want these names made descriptive so the code reads on its own. Behavior must not change: clipboard copy, CSV save, and grid refresh should all work exactly as they do now.

In the violations view, `CopyToClipboard` asks `Controller.GetViolationsAsCsv` for the CSV and stores it in `x`. If the text is not null or whitespace, it passes it to the JS clipboard helper and shows a success notification. `SaveAsCsv` builds the name from the connection string's file name without extension plus "_Violations.csv" and keeps it in `fn`. `UpdateItems(bool f = false)` passes `f` to `Get(bool f = false)`, which forwards it to `Controller.Get` as the force-update flag. The flaw is only readability. `x`, `fn` and `f` say nothing about what they hold, and `f` in particular hides that it forces a refresh.

I'll rename them to `csv`, `fileName` and `force`, and update the `<param name>` tag on `Get` so the XML doc stays correct. That tag has to change along with the parameter. A stale name there would give a documentation warning and mislead readers. I could also touch the surrounding logic, such as awaiting the fire-and-forget `InvokeVoidAsync` calls or tidying the long fully qualified `Violation` type. I'm keeping those out of scope, because mixing behavior changes into a rename makes review harder.

Renaming the parameters of `UpdateItems` and `Get` matters more than the locals, because a caller using named arguments (`f: true`) would break. Both methods are non-public to the class, so callers should only be inside this component. I still need to search the file, including any Razor markup and partial-class counterparts, for `f:` named-argument usage before committing. Default values stay `false`, so positional calls are unaffected. The string passed to JS and the file-name format are untouched. The empty or whitespace guard and the null-to-empty-list fallback in `Get` also stay as they are.

There's nothing new to test in logic. The checks are that the project builds without doc-comment warnings and that behavior is unchanged. Copying still does nothing for empty CSV and notifies on success. Saving a model named "Model.qeax" still produces "Model_Violations.csv". A forced refresh still passes `true` to `Controller.Get`.